When a custom fault handler is passed in and it meets a fault it doesn't recognise, it leaves the result unset. The returned task then never completes and callers hang. Faults the handler doesn't handle should reach the caller unchanged, so failures surface instead of stalling.

Today, when `handleExceptionTask` is supplied, the `OnlyOnFaulted` continuation just calls it with the faulted task and `tcs`. The code assumes the handler always completes `tcs`. A second continuation forwards the handler's own exception if the handler throws. Nothing covers the case where the handler returns normally without touching `tcs`, say for an unexpected status or exception type. Then `tcs` stays pending forever.

I could require every handler to finish `tcs` in a catch-all branch, but that puts the same burden on each caller and is easy to forget. Instead, right after the handler returns, I call `tcs.TrySetException(t.Exception.InnerExceptions)`. If the handler already completed `tcs`, the Try call does nothing. If the handler throws, that line is never reached and the existing forwarding still reports the handler's fault. One thing needs a look: if `handleExceptionTask` can complete `tcs` later, asynchronously, this fallback would win the race. I'll check that the handlers complete `tcs` before returning. A test should show that a fault the handler ignores comes back through the returned task, probably as a `ProfileApiException` inside the `AggregateException`. It should also show that a handled fault keeps the handler's result.